The social/account code still reaches the AE service's login token and data id through player-data fields named after an old provider ("BelveLio"). The rest of the code talks about "ae" logon and binding, and the player data's fields are being renamed to match. Until every use follows, the build breaks or the code keeps referring to names that no longer exist. All logon, binding, query, data-binding and score-submit requests should keep sending the same token and data id, now read from the AE-named fields. Behaviour must stay exactly as it is.

SocialManager keeps the AE login state on GameDataManager.GameData.PlayerData. After the ae logon, the callback reads "authenticationToken" from the JSON reply and stores it in PlayerData.BelveLioToken. Every later request builds its header from that field through BuildHttpHeader: BindingCheck against binding/v1.0/me, the query by appid and dataids, the data-binding POST, and the rank submit. The data-binding step also prefers PlayerData.BelveLioDataId for the posted body and falls back to GameData.DataID only when that field is empty. The score submit refuses to run when the token is null or empty.

The need is naming, not behaviour. The fields are being renamed to AeCenterToken and AeCenterDataId, which matches how this class already logs itself ("ae logon", "do ae data binding"). Once PlayerData carries the new names, every reference here has to follow or the class won't compile. I could keep the old properties as aliases on PlayerData and leave this file alone. That would leave two names for one value and keep the stale name alive at the call sites, so I'd rather update the uses directly. The edit is mechanical: swap the field name at each read and write, and change nothing about the URLs, the post bodies, the null/empty checks or the order of calls.

One edge case needs a check beyond this file. If PlayerData is persisted by field name, for example serialized to JSON and stored through the prefs layer, a player who already has a saved token or data id would load the renamed fields as empty after the update. For the token that mostly means a fresh logon repopulates it, since the logon callback writes it again. For the data id it matters more: an empty AeCenterDataId sends the binding POST down the GameData.DataID fallback instead of the stored id. I need to look at how PlayerData is saved and decide whether the old keys have to be migrated. That decision belongs with the PlayerData change, not in SocialManager.

Elsewhere, I should search the whole project for any remaining BelveLioToken and BelveLioDataId uses, such as other managers, editor tools or tests, and rename them in the same pass. Reflection or string-keyed lookups would not show up as compile errors, so they need a text search too.

A test should pin down the data flow. After a logon reply containing authenticationToken, PlayerData.AeCenterToken holds that value, and the binding, query and rank requests carry a header built from it. With AeCenterDataId set, the binding body is {"DataId":"<that id>"}. With it empty, the body falls back as before. With no token, score submission reports the authentication failure and sends nothing. If a migration is added, a save written with the old field names should load into the new ones.